Destruct and tanker systems are built unlike every other system: they have no parts, and they break only through damage to their own hull. Players and scripts should damage and destroy them through their parts like any other system, so system destruction behaves the same everywhere.

Right now a system's Children can be null. The per-system update guards its child loop with a null check, and the comment says a destruct or tanker system has none. In the death check, anything with Class.System set is skipped, because systems break in SystemOffscreenUpdate instead. So the test has to hit the destruct_2 system object directly. Giving these systems parts lets one rule cover all systems. It also means Children can no longer be null, so I drop the null check on the child loop.

I also remove the !obj.Class.System exclusion, so a system dies through ObjectDie once its class health is above zero and its health reaches zero, or when it is forced. The SystemHealthProxy guard stays: a part whose parent is still in its death animation is not killed again. I still need to check that SystemOffscreenUpdate does not also break the system and kill it twice. The test should damage destruct_2's first child, along with the shield's child, and the run should then proceed to Leave().